The info ring's refill button does nothing. When a feeder or other draining building runs low, the player has no way to pay for its missing stock from the ring. Pressing refill should charge for the shortfall and clear the building's resource alert. If the player lacks the cash, it should warn them instead.

InfoRingHandler already knows the selected building through SelectedBuilding and SelectedBuildingInScene, and it reaches the game through uIHandler.gameController. No method handles the ring's refill button. I'll add a public method that the button can be wired to. It plays the UI click sound and asks gameController.RefillBuilding for the selected building. The game controller should own the cash check and the stock top-up. The ring only reacts to the boolean it returns. On success it hides the building's resource alert. On failure it raises a "Not Enough Cash" warning through AlertManager.

On the wiring side, the scene setup has to bind Canvas/InfoRing/Ring/Buttons/RefillButton to this method. I still need to check how GameController.RefillBuilding prices the missing stock.

A test should drain a feeder and refill it from the ring, then check that the stock is back to full and that the cash dropped by the cost of the missing amount. Then, with the cash too low, a second refill should show the warning and leave the stock unchanged.